Where the parameter dialog reads and writes the selected tab's entry in the settings table, the tab index is forced through a 16-bit cast before indexing. The cast adds nothing, makes the lookup harder to read, and could silently wrap an out-of-range index onto the wrong row instead of failing loudly. The lookup should simply use the tab index as it is.

In both places, loading ParameterSet when the dialog opens and saving it back, the code indexes MyFunction.SetTabParameter[1, ...] with (Int16)MyFunction.TreeItemTagArray.TabIndex. The same expression without the cast is already compared to 60 just before each lookup, so the index is probably a plain int. Array indexing widens the Int16 back to int anyway, so the cast only narrows and re-widens. For every index that fits in 16 bits the result is the same. A larger value would wrap to another slot rather than throw, which is the only real behaviour difference and the reason not to keep it.

I remove the cast at all four index sites: the two reads and the two writes, each covering both the Swap_Interface branch for tab 60 and the normal branch. I change nothing else, including the swap handling and the bRunType logic that follows. The type of TabIndex still needs a quick check so the uncast index compiles without a new conversion. A test should confirm that tab 60 round-trips through Swap_Interface and that an ordinary tab stores and reloads its value unchanged.